The minigames menu still reads as if it were the scenario menu. Its public selection event is named ChooseScenario, the tap handler and loop variables speak of scenarios, the fields that hold the menu's Y slide-in start and end are called "horizontal", and the thumbnail localization parameter has the meaningless name obj. The scene menu wiring follows this, subscribing a handler called scenarioMenu_ChooseMinigame. This makes the code misleading to read and easy to confuse with the real scenario menu. Names should describe minigames, vertical motion and a language code. Behaviour must stay exactly the same.

MinigamesMenu builds a root container, records root.Y as the start of its slide animation and 0 as the end, and Animate lerps root.Y between the two. Those two floats are called rootHorizontalStart and rootHorizontalEnd, but they only ever touch Y, so "horizontal" is wrong. In the constructor each MinigameFrame is stored in a local called scenarioFrame, and its TouchTap calls ScenarioTap. That returns early unless scroller.GetIsAtRest(), and otherwise raises the public ChooseScenario event with the index. Inside MinigameFrame, LocalizeThumbnail(string obj) loads a texture from thumbnailPathBase plus "_" plus that string, so the argument is plainly a language code.

The cause is naming that was probably carried over from scenario-oriented code and never adapted. I'll rename the fields to rootVerticalStart and rootVerticalEnd, the local to minigameFrame, the handler to MinigameTap, the event to ChooseMinigame, and the parameter to language. I considered leaving the event name and only fixing private identifiers, which would avoid touching other files. But the event is the part readers of SceneMenu see, and a ChooseScenario event on a minigames menu is the most confusing of all. So the public name changes too.

Renaming the event breaks subscribers. SceneMenu subscribes this.scenarioMenu_ChooseMinigame to minigamesMenu.ChooseScenario. I'll switch it to ChooseMinigame and rename that handler to minigamesMenu_ChooseMinigame, so it matches the field it listens to. The handler body, including its early return when the Minigames list is empty, stays as it is. Any other subscriber to ChooseScenario on this class would fail to compile, so the build itself will flag remaining references. It still needs a look for reflection or string-based hookups, though with a C# event that is unlikely. The lambda still captures currentIndex rather than i, so each frame reports its own index.

Nothing about runtime behaviour should move. A test worth having, or at least a manual check, is that tapping a minigame frame while the scroller is at rest reaches SceneMenu's handler with that frame's index. A tap during scrolling should still be ignored. Animate should still slide root.Y from its initial value to 0 as progress goes from 0 to 1, clamped at both ends. A localized thumbnail should still resolve to the base path suffixed with the language.